The damage scripts for the aircraft (DamageBody, DamageLeftWing, DamageRightWing) are full of redundant casts on Unity lookups. GameObject.Find already returns a GameObject, FindGameObjectsWithTag already returns GameObject[], and Transform.Find already returns a Transform. Yet the code wraps each result in an "as" cast. This is noise that makes the lookups harder to read, and it suggests the return types are looser than they are. I'd like these lookups cleaned up so they read as plain typed calls. Behaviour in Awake, StopAllParticles and the wrecked-plane swap should be exactly as it is now.

Right now DamageBody fills LeftWingImpact with GameObject.Find("LeftWingImpact") as GameObject. StopAllParticles gathers four arrays with FindGameObjectsWithTag for "Trails", "StealthElectric", "Reactor" and "Glow", and each call is followed by "as GameObject[]". The two trail and stealth arrays get their renderers disabled. The reactor and glow arrays are destroyed. The wreck routine turns on WreckedAirPlane's renderer, reaches the light through (WreckedAirPlane.transform.Find("A_Point light") as Transform).light, and hides AirPlane. Every one of those casts converts a value to the type it already has, so each "as" is an identity conversion. It never yields null where the uncast call wouldn't, and it changes no behaviour.

The fix is to drop the "as" on each of these calls and keep everything else: the assignments, the loops, the Destroy calls and the renderer toggles. I considered going further and replacing the GetComponent(typeof(ParticleSystem)) as ParticleSystem lookups nearby with the generic GetComponent<T>(). I'm leaving those for now. Those casts are doing real work, since the non-generic GetComponent returns Component, so changing them is a different kind of edit. I'd rather keep this change to pure noise removal. The same goes for the older renderer and light shortcut properties, which stay as they are.

There is one edge case to think about. If "A_Point light" isn't found, Transform.Find returns null, and .light throws a NullReferenceException both before and after the change. The cast never guarded against that. The same holds for the missing-object cases in Awake. The empty-array cases in StopAllParticles are harmless either way.

The same pattern appears in DamageLeftWing and DamageRightWing, whose Awake methods assign LeftWingImpact and RightWingImpact through GameObject.Find(...) as GameObject. I'll clean those the same way so the three scripts stay consistent. Their DamageBody and wing-reference lookups keep their casts because they go through GetComponent. Since nothing observable changes, a test only needs to pin down that behaviour is intact. After a crash, objects tagged Trails and StealthElectric should be hidden, Reactor and Glow objects should be gone, and the wrecked plane and its point light should be visible while AirPlane's renderer is off.